The XML save and load helpers leak resources. If serialization throws, the file writer stays open, and the named mutex handles are never closed. Loading can also crash with a null reference instead of falling back to a default instance. Saving and loading should clean up reliably and recover gracefully.

In the save path, a StreamWriter is created and closed explicitly only after Serialize returns. If Serialize throws, execution jumps to the catch and the writer is never disposed, so the file handle stays open until finalization. Wrapping the writer in a using block guarantees disposal; the explicit Close inside becomes redundant but harmless. Both save and load release the mutex in finally but never close it, so every call leaks a wait handle. Calling mutex.Close() right after ReleaseMutex fixes that.

In load, the fallback check calls t.Equals(null). If deserialization failed and t is still null, that call throws a NullReferenceException instead of creating a default instance. Replacing it with t == null restores the intended fallback. A test should load a missing or malformed file and expect a default T rather than an exception. It should also save an object that fails to serialize and confirm the file can be reopened afterward.